When several threads report progress on the same instance at once, some notifications, such as log lines, can go missing or the worker thread can fail, because the shared notification queue is not thread-safe. Every notification should reach subscribers on the event worker, and same-thread close requests should keep working.

Right now OnStartProgress, OnStopProgress, the Maximum and Value change paths and probably the log path all call Enqueue on ProrgressThreadDataQueue from whatever thread raises them. The worker started by RunProgressThreadEvent calls Dequeue on it with no synchronisation. A plain queue is not safe under concurrent use, so entries can be lost or the queue corrupted. RunProgressThreadEvent also checks thr2 == null without a lock, so two callers can race and start two workers. The Clear at start has the same gap.

I'll guard every Enqueue, the Clear, the Dequeue with its folding of consecutive identical entries, and the thr2 check under one lock on the queue. A concurrent queue alone would not make the fold or the start-the-worker check atomic. The worker's decision to exit when the queue is empty probably also needs that lock, so a late enqueue is not stranded. That part still needs a look. The log enqueue path needs the same treatment. The test has two threads each add 5000 log lines and waits until exactly 10000 are delivered. It also checks that a ReadRequestToClose subscriber returning true, run in the caller's thread, still makes CheckReguestToCloseAndThrowException throw ProgressCloseException.